The background service processes need access to the types in the OneTrust LGPD consent UX client so that consent handling can be wired into them. Bringing that client into this file should not change any existing behaviour. The three existing data lookups must keep returning exactly the same rows they return today, and the file must still compile cleanly. Those lookups are the pending fiscal documents from the last 24 hours, the current store by ID_LOJA, and the unreconciled MFE card payments since the configured date. Fiscal publication and card reconciliation must not regress.

This file runs several periodic jobs. The three lookups in question are LjvAtendimentoDocFiscal.Query, LjvLoja.Query and LjvAtendimentoPgto.Query. The first filters fiscal documents whose LjvAtendimentoRef.HoraInicio is at or after dhLimit and which are pending NFC-e (model "65" with a status other than 100, 102, 135 or 150) or NF-e with LxStatusNF == 1, among other conditions. The second fetches the store matching ID_LOJA. The third fetches payments with LxIndicaCartaoConciliadoMFE == 0 on sales that are not cancelled and whose DataAtendimento is on or after the computed date, ordered by IdAtendimento. Each call relies on the compiler working out which Query overload and which entity type is meant from the class it is called through and from the lambda alone.

I need the Beltaro.OmniPOS.ServiceClient.OneTrustLGPD.LGPDConsentimentosUX namespace here. Once it is imported, those untyped Query calls probably stop resolving unambiguously. Either that namespace or the related changes elsewhere bring in another Query candidate, for example an extension or a generic overload, so inference can fail or pick the wrong target. I still need to confirm exactly which member collides. The fix that needs the least effort and carries the least risk is to give the type argument explicitly at each call site: Query<LjvAtendimentoDocFiscal>, Query<LjvLoja> and Query<LjvAtendimentoPgto>. Each argument is the same entity the call was already made through, so the lambdas and their predicates stay unchanged. Aliasing the new namespace or fully qualifying its types would also avoid the clash. Those options would spread the awkwardness to every future consent call instead of pinning down the three existing data calls.

The edge cases are the ones that already exist. The 24-hour window, the status exclusions, the empty ufLoja path when no store record exists, and the ordering by IdAtendimento that the idTemp deduplication depends on all have to behave exactly as before. I should search the rest of the file for any other bare Query calls that hit the same ambiguity.

Tests should check that each of the three queries returns the same set of records as before against fixed data. In particular, the fiscal lookup must still exclude statuses 100, 102, 135 and 150 for model 65, and the payment lookup must still come back ordered by IdAtendimento.